The battle check cannot replay a main-level battle whose enemy comes from a TeamConfig row. Given the record of a new role's main team fighting the first main level, the direct check should rebuild the battle, run it to its end and return its log. Today the enemy team is built in a shape the battle does not read. We need the replay to work, because checking the main levels depends on it. We also need a test that keeps it working, using a fresh role and the shipped unit, attribute and shape tables.

GetLevelTeam takes a level entry marked IsTeam and builds a Cemetery team with TeamType and SlotInfos, with the slots taken from the TeamConfig row at the entry's level. It returns that bare DData. The battle's CreateTeam reads every team db through BaseBattleField.GetTeamDb, which expects the team under a "team" key. So the enemy built for a team entry is probably not found, and the replay either fails or runs without an opponent. The fix is to return new DData("team", teamData). That puts the enemy in the same shape as every other team db, and the doc comment should say so. The other choice is to teach GetTeamDb to accept both shapes, but that spreads one producer's mistake into the shared reader.

The current tests do not catch this. The existing battle-server test only shows that a broken record comes back as Battle_Error and leaves no waiting battles. Nothing sends a real, complete record through the direct check. I want a case that does. It should add a battle for a new role's main team with a fixed seed of 7 and build the record with BaseBattleArgs.Create for BattleType.Normal with isWin true at level 1. Then it should take GetBattleRecordDb(true), set checkKind to BattleCheckKind.Direct, and pass that to the command.

Setting up that role takes about ten lines: a castle with UnitId 90001, a hero with 12002, and main team 1 holding both. The first-main-level test already has those lines inline. Rather than copy them, I'll pull them into a private static NewRole that returns the Player. The old test then reads its guid from player.Guid. I need to check that the new declarations of player, record and log in the battle-server test don't clash with names already in that method's scope.

The awkward part is configuration. The tests' Config folder holds the tests' own rows of the attribute, unit and shapes tables, written for other cases. Those rows take the place of the shipped ones, but a real battle needs the shipped data. Copying the shipped files into the tests' folder would clash with those rows. Instead, I'll make small subclasses of AttrConfigCategory, UnitConfigCategory and ShapesConfigCategory. Each overrides ConfigFile to add a relative prefix pointing at 002_ETHotfix/Config, and the test runs BeginInit and EndInit on each before building the role. That relative path depends on the tests' working directory, so it needs confirming against how the tests run. I also need to check whether swapping these categories leaks into later tests, or whether StartGame reloads them each time.

Edge cases: a full battle takes much longer than the failure path, so Frames.Pump needs a longer wait. I'll pass 30000 rather than rely on the default. Hero 12002 must exist in the shipped unit table, and the first main level's entry must really be a team entry, or the test would pass without touching GetLevelTeam. Both are worth checking in the shipped level data.

The test should pin down five things. The answer passes ErrType.IsSuccess, and its text goes into the failure message so a broken run explains itself. checklv is 1 and seed is 7, echoed from the record. An iswin key is present, which shows the battle reached an end without fixing which side won. The stat entry's self list of DamageInfo includes a unit with UnitId 12002, which shows the player's hero actually fought rather than an empty team winning by default.